The friendly-match test in Game.Tests stops once both sides of the PvP room are filled. It never checks that the match starts. The client's next step, reporting that loading has finished, goes untested, and so does the server's start-of-match notice. The test should carry the flow through to the start of the match so that a break in that step is caught.

Friendly_match_moves_to_the_pvp_server_and_enters_the_room currently walks the lobby's steps. It keeps the PvP address, calls REQ_Move_Server(PvP), joins the PvP link on "RES_Move_Server_PvP", then sends REQ_PvP_EnterRoom with RoomWarID. It waits with RunUntil until ContainAlly holds for m_Hero.Index and EnemyHeroes has a non-empty hero. That is where it ends. In the client, the next thing PvPState_Running does is send the end of loading, and the server probably answers with the PvP_NOTI_StartSync that starts the match clock. Nothing pins that step down.

I'll extend the same test rather than write a new one, because end-of-loading only makes sense after the room is filled, and repeating the whole setup would add nothing. After the room wait, I send REQ_PvP_EndLoading through manager.PvP.Proxy and RunUntil host.Last("NOTI_PvPStartSync") is non-null. Then I assert that its first argument is 0, which I expect is the clock's starting value. I'll update the summary to say the end of loading starts the match. No other code needs to change.